Equality on the encoded-stream objects is unreliable. Two objects with the same bytes can compare unequal if one stream was partly read, an object may not equal itself, and equal objects get different hash codes. That breaks dictionaries and sets. Equality should depend only on content.

Right now Equals reads byte by byte from each stream's current position for _encodedStream.Length iterations, then rewinds both to 0. If either stream was left mid-way, the comparison is offset and runs off the end, so equal content can look unequal. When an object is compared with itself, both ReadByte calls hit the same stream. Each step then compares neighbouring bytes, so x.Equals(x) can be false. GetHashCode falls back to base, which is identity-based, so two objects that Equals calls equal still hash differently.

I'll return true early on ReferenceEquals and set both positions to 0 before the loop; the rewind afterwards still applies. For the hash I want something cheap that agrees with Equals without reading the whole stream. The length fits: equal streams have equal lengths, and the earlier false returns probably cover a length mismatch, which still needs a check. Tests should cover a partly read stream still comparing equal, self-equality, equal hashes for equal content, and both positions being 0 afterwards.